The analog-input scaling in the EliteProV3 emulation block wraps every argument to LinearInterpolation in explicit float casts. The same kind of redundant numeric casts turns up across several emulation blocks. They add noise and can hide the real types. The unipolar and bipolar scaling calls should read cleanly and give the same results as they do now.

In the unipolar branch, the block passes StatusValue together with the UCal0Tag, UCal100Tag, BiasTag and GainTag values to LinearInterpolation, each cast to float. The bipolar branch does the same with BCal100Tag and GainTag, then adds BiasTag after scaling. The comment's example (half of BCal100, gain 10000, bias 100 giving 5100) should still hold. I am taking out these casts, along with similar ones in CortexLtV2, TrooperPro and the other EliteProV3 block. Those sit on BiasTag and Speed, the S1.01 band, and the L2.04 and L2.02 divisions.

The risk is that a cast was doing real work. Before dropping them I need to check the parameter types of LinearInterpolation and the type of Value on _Device entries. If an argument is a wider or integer type, overload resolution or precision could shift. I am probably safe if the method already takes float and the tag values convert implicitly. I will keep the outer (int) cast on the result, because truncation to an integer Value is intended and the plus-or-minus 30000 clamp follows it. A test should pin unipolar and bipolar outputs against known readings, including the 5100 case, so results stay identical.